The quote popup's bid and offer price assignments wrap the result of GetWareShowPriceString in explicit string casts that add nothing. The noise makes simple assignments hard to read. The code should say the same thing more plainly, and what the popup shows must not change.

Right now, when the bid or offer price on PELVONORViewCtl.WareQuot is nonzero, the popup formats it with string.Format and passes it to currentGrid.GetWareShowPriceString. It then casts the result to string before storing it in QoutModel.BidPrice or OfferPrice. A zero price shows as "--". The cast only does nothing if GetWareShowPriceString already returns string, which is what its name suggests. I still need to check its signature before dropping the cast. If it returned object, removing the cast would break the build.

I'll remove only the casts and leave the zero check and the "--" fallback alone. The same kind of cleanup is going on elsewhere, for example a float cast being dropped in the K-line drawing code. A test should pin down that a nonzero bid and offer give the same formatted text as before, and that zero still gives "--".